Uploading a converted mailbox to the server loses or misplaces data without telling anyone. Calendar, contact and task folders are created as plain mail folders. When a folder cannot be created, later subfolders can land in the wrong place, or the items vanish. When the server refuses a single item, nothing is shown and its temporary .eml file stays in the temp folder. Each folder should get its proper class. Items whose folder cannot be made should go to the Inbox. Every refused item should be reported to the user, with no temp files left behind.

Today the folder-creation code in the upload path maps the source folder type to an Exchange folder class. Only "IPF.Appointment" and its occurrence variant become appointments. Only "IPF.Contact" and the external contact variant become contacts. "IPF.Task" is collapsed onto "IPF.Note". The DXL side reports types such as "calendar", "address" and "task", and none of these is listed, so they fall through to the catch-all "IPF.Note". That explains why the folders built for the calendar, contact and task DXL files come out as mail folders.

The walk over path segments has an inner catch that swallows any failure to list or save a level and goes on to the next name. The next name can then be created under the wrong parent. The outer catch returns null when the root bind fails. I want both catches to rethrow. One failed level should end the walk, and the caller should put the items in the Inbox rather than guess. The caller probably already has that Inbox fallback for a missing folder id, but I still need to check that a thrown exception reaches it and not just a null. For the class mapping I am adding the DXL names next to the IPF names, and "IPF.Task" and "task" will map to "IPF.Task". I prefer this to a translation step somewhere else because the mapping block is already the single place that decides the folder class.

SaveMessageAsItem already reports failures while writing the temporary .eml and building the item, but it silently drops a failure from emailMessage.Save. In that case the temp file is left behind, because File.Delete only runs after a successful save. I will delete the file in the catch as well and show ex.Message. The contact, appointment and task save paths probably need the same treatment so that every refused item is reported once. I still have to check that each one shows exactly one box per item.

Edge cases. A level can fail because a plain file already sits where the folder should be. In that case the mail must reach the Inbox and no subfolder ("Sub") may appear anywhere. An item can be refused because its target name is occupied, here by a directory, and that must produce one message per item, not one per folder. The temp directory may already hold .eml files from the initial open, so the test has to compare against that baseline and not against zero.

In the upload test I will check that the folder classes for the contact, calendar and task folders ("AS30266", "BS30324", "BS30346") are "IPF.Contact", "IPF.Appointment" and "IPF.Task". I will also write five more mails into folder A and assert that exactly six .eml files land there and none land in the contact folder. That pins the routing down, not just the class. I will add a test that turns folder A into a file and expects mail1.eml in the Inbox and no "Sub" folder.

The refusal test pre-creates directories at the target item names for one mail, one contact, one appointment and one task. It answers message boxes from a timer, collects their text, and expects exactly four boxes. It also expects the temp .eml count to be unchanged after the upload. The timer approach is needed because the message boxes are modal during the upload call, and stopping the timer afterwards keeps it from affecting later tests.